The table screens call PanelControl.Init with bare integers such as 1, 2 or 0 to pick the top toolbar layout and the bottom area. Nobody can tell from those numbers which buttons a panel gets, and mistakes are easy. The calls should name the toolbar layout in readable terms. The rendered panels should stay exactly as they are today.

Right now the message-type table builds its panel with control.Init(title, this, DaoMessageType.Instance, fields, 25, 1, 2, false, false). The 1 and 2 are opaque. The link and role tables pass the same pair. The message table passes 0 and 2, so its top bar differs. I'm replacing these magic numbers with named values from the PanelToolTop and PanelToolButtom types in the CalraNor.Views.Panels.Controls.Table.Item namespace, which each file now needs to import. Init should probably be typed against those enums so that a bare integer no longer compiles. For this file, 1 becomes QUERY_ADD_REFRESH and 2 becomes NONE. On the message table, 0 becomes QUERY_REFRESH.

The main risk is mapping a number to the wrong member, which would silently add or drop the Add button on a screen. I still need to check that the enum's order, or its explicit values, matches what the old integers meant inside PanelControl. Every other caller of Init must switch to the named values in the same pass. While I'm in the role and user tables, I'm also dropping the trailing "null, 0" arguments from their TableParams calls, so I need to confirm the shorter overloads default to the same values. A test should check that each table still shows the same toolbar buttons as before: query, add and refresh for message type, link and role, and query and refresh for message.